The season-finish flow test never checks the change log that a player can open from the season finish popup. A player who opens it must be able to close it again and return to the season finish popup. The test should cover this so a regression in that path gets caught.

The test currently waits for the SeasonFinishPopup, closes it with its CloseButton, and then asserts on Server.State.Season against SeasonFinishPopup.MaxSeason. The popup's ChangeLogButton is never clicked. So the change log opened from that screen, and its close button, go untested. The player harness probably binds a CloseButton for the tip popups that include the change log. That binding still needs a look, so I know "Pop_Up_ChangeLog(Clone)/CloseButton" resolves.

I put the detour before the season popup is closed, because the change log is reached from that popup. The steps are: click ChangeLogButton, click the change log's CloseButton by its full path, then assert that Find("Pop_Up_ChangeLog(Clone)") is null. After that the existing close of the season finish popup runs unchanged. That proves two things: closing the change log does not also close the season popup, and the season popup's own close still works afterwards. I use the path-qualified name because both popups have a child called CloseButton.